The shared text parser used by the scripting runtime utilities can only report whether its current position is past the end of the data. Callers that need to look ahead cannot ask whether a later position is beyond the end. That check should take an offset, and CSV reading must behave exactly as before.

The CSV reader asks the parser whether it is past the end of the data in three places. The first is the header loop, which runs until a line break or the end of data. The second is the record loop. The third is inside a quoted field, where reaching the end means the closing quote is missing and the reader throws ArgumentException("Invalid CSV data"). All three only care about the current position. The parser's end-of-data check is being widened to take an offset from the current position, so these callers have to say which position they mean. I could keep a parameterless overload alongside the new one. I would rather have a single method, so that two variants cannot drift apart, and have every caller pass 0 explicitly.

An offset of 0 must mean exactly what the old check meant, otherwise the CSV reader's behaviour shifts. Tests should keep pinning down that a header with no line break still runs to the end of the data, and that an unterminated quoted field still throws. New parser tests should cover non-zero offsets, including positions just before and just beyond the last character. Other callers of the parser probably need the same update, which still needs a look.